The method that writes the current VLC meta info into a DataSet has leftover clutter. It copies vItem into a local alias, vmInfo, and reads every field through that alias, and it creates a second DataTable, dt2, that nothing ever uses. This is noise that makes the code harder to read. I want it tidied so the method reads directly from its parameter, with the saved table and rows staying exactly the same.

Right now the method builds a DataSet and a DataTable named "CurrentMetaInfo". It also creates a second DataTable, dt2, which is never touched again. It declares a VLCMetaInfo local, vmInfo, assigns vItem to it, and then reads Filename, Started, Finished, Moved and TotalPlayLengthSeconds through that local. The alias is only a second reference to the same object, so neither the alias nor dt2 affects the output.

My plan is to delete dt2 and vmInfo and read the fields from vItem directly. I'll keep the column definitions, row order, setting names and the ToString calls on Moved and TotalPlayLengthSeconds exactly as they are. Started and Finished still go into a string column without an explicit conversion. The existing comment says that conversion uses the current culture and that GetCurrentMetaInfo parses it back the same way, so I'll leave that behaviour and the comment alone. The sibling copy of this method in the Talranex namespace carries the same clutter and gets the same cleanup. A test should save a known VLCMetaInfo, reload it through GetCurrentMetaInfo, and check that the round trip gives back the same five values, Started and Finished included.